On the sensor-de-muda silviculture configuration screens, several failures pass silently. If the device's antenna type was never set, selecting the position sensor throws instead of falling back to the chosen sensor type. If obtaining or initialising the device fails, the error only goes to debug output. If switching the simulated sensor component or saving the controlling device fails, nothing tells the operator. Every one of these failures should appear as an error dialog, so the operator knows the setting did not take effect.

In this presentation model, when a device already exists, the sensor selection reads `disp.Parametros.TipoAntena!.Value` directly. On a device whose antenna type is unset, that is a nullable with no value, so the access throws. The intended fallback to `tipoSensor` covers only the `Nenhum` case. I'll add a null check ahead of it, so null and `Nenhum` both fall through to `tipoSensor`. The simulated counterpart makes the same change against `DeadReckoningMotherboard`.

The other problem is silence. The error branch when obtaining or initialising the device only calls `Debug.WriteLine`. The component-change method sends `AlterarSensorDigitalDePosicaoManual` and ignores the returned `avisoSimulador`. It then goes on to set the component identity and persist `DispositivoControlando`, and it discards the result of `RepositorioDispositivoControlandoSilvicultura.Alterar`. I'll show each failure with `MessageDialog.ShowAsync` at error level.

If the simulator rejects the change, I'll return early. Writing the new identity into the section and persisting it would store a state the component never reached. A failed save gets a dialog only, because nothing follows it. Here I compare the save result against `default` rather than naming `Nenhum`. That presumably holds only if `Nenhum` is the enum's zero value, which still needs a look; the simulated class compares against `Nenhum` explicitly.

The base configuration class receives a `MessageDialog` but doesn't keep it. I'll store it in a protected property so subclasses can reach it. The related report and configuration models get matching dialogs for failures to fetch alarms and to change the offset.

Tests should cover three things. First, a device with a null `TipoAntena` falls back to `tipoSensor` without throwing. Second, a non-`Nenhum` simulator warning shows a dialog and leaves the component identity unchanged with no save attempted. Third, a failed `Alterar` shows a dialog.